Several constructors and checks in the DocGen wrapper still use bare numbers for alignment, rotation, bounding-box type and the trapped flag. The meaning of each value is unclear, and it can drift from the definitions. These settings should be spelled with their named values so the defaults and branches read correctly. Runtime behaviour must not change.

Today the PDFConcat_SrcDirList and PDFConcat_SrcFileList constructors set aligntype and rotate to the literal 0, then fill in password and parse the XML node. A reader has to know that 0 means Align.CENTER and RotateOrient.NONE. The same literal defaults appear in the ImageConvert source-list constructors. The preprocess code compares bboxtype against 0 to 4, and the doc-info parsing assigns 0, 1, 2 and -1 to nTrapped. Only comments explain what these numbers mean.

I'm replacing each literal with its named member: Align.CENTER, RotateOrient.NONE, the PageBBoxType values and the DocInfo trapped constants. These names already exist and the fields take them, so this is safer than adding more comments. The underlying values probably match the old literals, but I still need to confirm that CENTER and NONE map to 0, and likewise for the box and trapped names. If they do, behaviour stays identical. A test should build each list with a null root and check that the defaults are center and no rotation.